The cmdlet that builds the request body for adding an administrator group declares its verb through the wrong PowerShell verb class, so the project does not build. The same slip appears across many Initialize-* model cmdlets. Users need these cmdlets to load under their existing Initialize-* names and aliases.

The cmdlet attribute on InitializeVcenterHvcManagementAdministratorsAddRequest reads its verb from VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to the data verb group, VerbsData. VerbsCommon has no such member, so the attribute cannot resolve and the assembly fails to compile. The cause is simply the wrong verb class. The fix is to point the attribute at VerbsData.Initialize. The noun, ConfirmImpact.None, the OutputType and the Initialize-VcenterHvcManagementAdministratorsAddRequest alias all stay as they are. The resolved string is still "Initialize", so the public cmdlet name does not change. I could write the literal "Initialize" instead, but that would break from the typed-constant style the other cmdlets use.

The same mistake sits in every sibling Initialize-* cmdlet: the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec and others. They all need the same edit, and I should search the project for any remaining VerbsCommon.Initialize. A test should check that the module builds and imports. It should also check that both Initialize-HvcManagementAdministratorsAddRequestBody and its alias resolve through Get-Command and still enforce GroupName as mandatory.